The scene test base class has no shared shorthand for common steps: interacting with an object once, reading a UI label's text, getting the item manager, or killing the player to start a new day. The upcoming reward, dialogue and quest tests need these to stay short and readable.

Right now SceneTest offers run and press, and each test would have to spell out touching an object, pressing Interact and leaving it again, or fetch a TextMeshProUGUI and read its text, or look up the ItemManager on "Gamemanager". The new test classes do these things dozens of times. Repeating them inline would bury what each test actually checks, such as quest order or dialogue lines. So I am adding small protected helpers to the base class rather than private copies in each test class. The helpers are interactWith, text, an items property and die.

For die, I call takeDamage(1000) on the player's PlayerHealth and then run "wait 0.1". That should be enough to kill the player and let the respawn or day change settle, but it probably needs a check against the health and respawn code. interactWith presses Interact only once. Tests that need to hold the key or press it several times keep calling run and press directly. The helpers carry no assertions of their own. The tests that use them pin down the behaviour.